Finishing a level and pressing "next" opens the following level even when it is still locked. It also marks that level as unlocked and saves this, which skips the purchase. The next level should open only if it is already unlocked (free, bought or won). Otherwise the player should go to the menu, as after the last level.

Right now NextLevel looks up the info for levelID + 1 and goes to the menu only when there is no such level. If the saved value under MenuLevelsCanvas.LEVEL_SAVE_STR plus the next level's id reads as locked, the method sets next.levelState to unlocked, writes the unlocked state to PlayerPrefs and saves. It then loads the scene. That gives the player a paid level for free. I will remove the unlocking entirely. A locked next level will be handled the same way as a missing one, by calling GotoMenu, and loading only happens when the saved state is not locked. Redirecting to the level select seems better than showing a buy prompt here, because the menu already has the "Buy?" flow.

The scene-loading command in the test host can also get around the lock, so it should refuse locked levels too. The test helpers then buy a level through the menu before loading it. A test should check two things: pressing next when the next level is locked lands on the menu and its saved state stays locked, and after buying that level, next loads its scene.